Two fields on the form have vague names that hide their purpose. _backgroundPoint holds the score from the previous report, and it is used to show the score gained. _backgroundString3 carries the grain-escort (運糧) message that m_YunLiang's ProgressChanged displays. Readers have to trace every use to learn this. The fields should have names that state their meaning, with the same behaviour as before.

Right now _backgroundPoint stores info.Score after each report. The next report uses it to fill lblPointWin with the difference from that stored score. The check that it is greater than 0 means no gain appears on the first report. _backgroundString3 is written in the 2287 error path, where a successful OverGrain result's Desc is passed to ShowMsg. It is also written in YunLiangReport before ReportProgress, and m_YunLiang_ProgressChanged reads it back. Neither name says any of this, and the "3" suggests a set of siblings that the readers here don't need. I'll call them _lastPoint and _yunliangMsg. "yunliang" already appears in _yunliang and m_YunLiang, so the new name fits the existing vocabulary.

This is a rename only. I leave the `> 0` guard, the order of assignments and the ShowMsg calls exactly as they are. The declarations, YunLiangReport, the ProgressChanged handler and the comments that name the old fields all need updating to match. Any other use of these fields elsewhere in the project probably exists and still needs a search. The build will catch references I miss. A behaviour check should confirm that two reports of 120 and then 150 still show 30, and that the escort message still reaches ShowMsg through the worker's progress report.